The form that lists bucket folders, loads distributions and converts pasted links has redundant casts. Event subscriptions on operation objects are written as ((AsyncOperation)x).Completed, and resource images are cast to Image before being assigned to picture boxes and buttons. Neither cast does anything, so the code is harder to read and looks as if something unusual is going on. I want these casts gone here and in the sibling forms and task code, with no change in behaviour: the same handlers fire on completion, and the same images appear on the same controls.

Today the form builds several operations and subscribes to their completion before handing them to TaskProcessor.Enqueue. ListFolder creates an XmlPageCrawler and wires OnFolderListed. The distributions path creates a SearchTask and wires OnDistributionsLoaded. The conversion loop creates a LineItem for each line of linksTextBox and wires OnLinkConverted. Each subscription goes through an explicit upcast to AsyncOperation. In the designer-style initialisation, iconPictureBox, closeButton, copyButton, busyPictureBox and convertButton all get their Image from Resources members wrapped in an (Image) cast.

These operation types are handed to the same queue and their handlers use the AsyncOperation.OperationHandler delegate, so they probably derive from AsyncOperation. If so, the cast to the base class only repeats what the compiler already knows. The same goes for the images. If the Resources properties are typed as Image or Bitmap, assigning them to an Image property needs no cast. Nothing here needs new logic. The casts make a reader stop and wonder whether a conversion matters, and that is the whole problem.

I could leave a comment explaining the casts, or keep them for symmetry. But a cast that has no effect only distracts, and keeping it invites copies. The companion cleanup in the flusher code and MainForm4 follows the same rule: it drops the casts on Completed subscriptions and on newItems.ToArray(), and inlines single-use locals such as the state variable ahead of switch (task.State). I treat this form the same way so the codebase reads consistently.

There are two edge cases where a cast is not a no-op, and I have to rule both out before removing it. First, if XmlPageCrawler, SearchTask or LineItem declared its own Completed member hiding the base one with new, then ((AsyncOperation)x).Completed would subscribe to the base event, while x.Completed would subscribe to the derived one, and the handler could silently stop firing. I need to check each of those classes for a Completed declaration. Second, if any of the Resources members used here (ip, Image138, Image64, Image189, hs) were typed as object, removing the cast would fail to compile rather than change behaviour. That is easy to catch, but I should still check the resource accessor types. The strings coming from StringTable.a are left alone; only the casts on the Resources images change.

No other code needs to change for this form. The handlers, the enqueue order and the comment about clearing the box before results arrive all stay exactly as they are. What a test should pin down is unchanged behaviour. Each of the three operations still invokes its handler once it completes, and OnLinkConverted still fires once per converted line, so the output box fills line by line as before. After the form initialises, each of the five controls should still carry its resource image. A clean build with no new warnings is the first check, and a quick run through folder listing and link conversion should confirm the subscriptions still fire.